After a token refresh, the next refresh fails. The refreshed authorization is saved as the current one, but reading the current authorization still returns the old entry from the signed-in users, so the stale refresh token gets sent again. Consecutive refreshes should keep succeeding.

The `CurrentAuthorization` getter reads the stored value and then returns the matching entry from `SignedUsers` by user id, falling back to the stored value. The setter only calls `Write`. When a refresh produces a new `AuthorizationData` for the same user, `SignedUsers` still holds the old object. The next read hands back that old object, so the second refresh sends an outdated token. I want to keep the getter's identity guarantee, because callers probably depend on getting the same object as the list entry. So I'll fix the setter instead. If the value's user id matches an entry that is a different object, the new value replaces that entry. It takes over the entry's `IsCurrent` flag, and I persist the list with `SaveUsers` before writing the current value.

There are a few edge cases. A null value skips the lookup. Setting the identical object skips the replacement. A user with no entry is just written as before. A test should log in, refresh twice in a row, and assert that both refreshes succeed.